Two built UI screens misbehave. In the promote-general dialogue, the label saying every regiment already has a general shows even while the regiment dropdown is offered, so the dialogue contradicts itself. In the finances book's trade tab, clicking resource or animal items leaves earlier ones ticked, and the action, mode and pricing toggles are not exclusive. A newly picked, still-ignored item can show a stale action, and clicking Sell may not register on the first try. Only one item, and one choice of each setting, should be on at a time, matching the chosen item's data.

The library registers the promote dialogue straight from `Dialogue<UIPromoteImportantPersonDialogue>("Promote General")`. Nothing else is done to it, so `fullInformationLabel` sits wherever the generic builder puts it. The dialogue script toggles `noFreeRegimentLabelObject` and `dropdownObject` depending on whether a regiment is free. It probably never touches the label itself, so the label stays visible in both states. The simplest fix is structural: I'll give the dialogue its own `BookKit.PromoteGeneral()` builder that parents the label under `noFreeRegimentLabelObject` with `SetParent(..., false)` so its local layout is kept. Then the label inherits that object's visibility, and I don't need any new logic in the dialogue script. The population-book test can then assert that `dropdownObject.activeSelf` differs from the label's `activeInHierarchy`.

The trade tab is the bigger problem. The finances book builder creates the sell tab's toggles: `ignoreMode`, `buyMode`, `sellMode`, the three mode toggles, the five pricing toggles, and the item toggle template. None of them belongs to a `ToggleGroup`. The page sets the chosen toggle on, expecting something else to turn its siblings off, and nothing does. So several items stay ticked at once. A mode toggle that is still on from the previous item turns off when clicked, so the first click on Sell for the next item only fires a change to off.

I'll add a small `InGroup` helper instead of teaching the page script to clear siblings by hand, because Unity's group already does exactly that. The helper creates a named `ToggleGroup` child of the tab with `UIChild`, sets `allowSwitchOff`, and assigns each toggle to it. For groups that may not be empty, it turns the first toggle on with `SetIsOnWithoutNotify`. That way the builder doesn't fire the page's callbacks and write market data while the UI is still being built. Choosing the first toggle matters. If none is on, the group would likely pick one itself when enabled. Listing `ignoreMode`, `sellAllToggle` and `sellForMarketPriceToggle` first makes that default match the data's default, which the test shows is `WarehouseMarketAction.Ignore` for a fresh game.

The item group allows switch-off, because no item is chosen until the player picks one, so the helper leaves the template off. One thing needs checking. The item toggle is a template that the grid copies at runtime, and the group lives outside the template, on the tab. Copies should therefore keep pointing at the same group, but I'll confirm that with a real click-through rather than assume it.

The data still needs a look. `SetIsOnWithoutNotify` on the first toggle must not leave the page believing a value was applied, and any code that resets toggles per item should still run through the group cleanly. Re-clicking the same item is another edge. Because switch-off is allowed on the item group, a click on an item that is already on might turn it off rather than keep it chosen, so the test should walk back to the first item and check.

The new trade-tab test should open the finances book from the HUD and switch to the Trade tab. It should click every item, both resources and animals, and then the first one again. After each click, only that item's toggle should be on and `activeResource`/`activeAnimal` should match it. Then one click on `sellMode` should set the first item to Sell. Selecting a second, still-ignored item should show only Ignore on, and a single click on Sell should set that item to Sell too. Finally, no exceptions should be logged.